On the client panel, emptying the name box and pressing Save overwrites the stored client with a blank name. An invalid tax number gets through the same way. Also, a new client's Save button stays disabled after the user enters valid data. Save should store only valid data, and it should become available once the fields validate.

Today the setup code sets ibSave.Enabled from ValidateAllFields only once, when the client is loaded. After that nothing updates it. A new client that starts empty keeps the button disabled even after the user types a valid name and CPF. ibSave_Click copies tbName, rbCPF, tbCPF and the other fields into currentClient without checking anything. So clearing the name of a loaded client and pressing Save, or invoking the handler directly, stores the blank name.

I want two guards. At the top of ibSave_Click I return early when ValidateAllFields fails, so nothing is written whatever the button's state. OnClientSave, which probably runs after each field change, recomputes ibSave.Enabled before raising ClientSave. The early return shows no message box, and the tests should confirm that: clearing the name of a saved client and calling ibSave_Click shows no message and keeps "Ana" stored. A second test should fill a new client's name and CPF and then check that ibSave is enabled.